Across several components, code keeps assigning a value to a local variable that is used once on the very next line, such as a gizmo color or a return value. This adds noise and shadowed-looking names like `col` in sibling blocks. The wanted outcome is direct, tighter code with identical behavior, so the codebase reads cleaner.

In the gizmo-drawing method of PrefabConnector, the navigation branch builds a `Color col` and immediately assigns it to `UnityEngine.Gizmos.color`. The not-connected branch does the same with another `col` and a `dir`. Each local is read exactly once, so it only adds lines and makes it look as if the values matter later. I can assign the `new Color(...)` directly to `Gizmos.color` with the same components: green for the navigation edge, half-transparent red for the sphere, opaque red for the forward line. Draw order and arguments stay the same.

The same pattern shows up elsewhere, so I'm treating this as one sweep rather than a one-off. That covers the Bounds getter in OcclusionGroup, the forward-vector returns in both third-person cameras, `GetRoadMeshForNode`, and the UV offset in TextureAnimator. Each becomes a direct return. There's no logic change, so no new tests are needed. Existing scenes should still draw identical gizmos, and the cameras should compute the same vectors.